The shared property-setting helper on our storage-backed entities is being reworked, and it can no longer work out which class a setter belongs to from the property selector alone. The order header, the order and the order line classes in Catalog.Domain.Trade have to keep compiling against it. Their setters must keep the same storage keys, defaults and change notifications that name the right property on the right class. The line-level license period must still clamp negative values to zero. If these classes do not build, nothing that depends on them builds either.

Every setter in this file writes through one helper, SetValue, with a storage key, the value, and a selector lambda such as o => o.OrderNo. The selector seems to be there so change notification can name the property. Right now the calls leave the owning type for the compiler to infer. This covers Order with Info and Items, OrderInfo with its columns from ORD_NUM through STATUS, and OrderItem from ORD_NUM through LIC_PERIOD. Getters go straight to Storage, most of them using SetWhenNull with a default, so they do not depend on the helper's signature and can stay as they are.

The reworked helper probably takes the entity type as a generic parameter that nothing else in the call carries. A lambda parameter cannot fix that type, so inference fails and the calls stop compiling. The fix is to name the type at each call. The way QuotationInfo changes alongside this points the same way: its expression-only calls become key, value and selector calls with an explicit type. So the selector-only form is probably going away and this three-argument shape is the one left. I will pass the type argument explicitly rather than add a non-generic wrapper per class. A wrapper would hide the type again, and it would be one more thing to keep in line across every entity.

The type argument has to be the declaring class, not just any class the lambda happens to compile against. This matters because OrderInfo and OrderItem share column names. Both have OrderNo on ORD_NUM, ORD_SEQ1 is OrderInfo.SeqNo in one and OrderItem.OrderSeqNo in the other, and both have LicensePeriod on LIC_PERIOD. If I put OrderInfo on an OrderItem setter, o => o.OrderNo and o => o.LicensePeriod would still compile. The notification could then be attributed to the wrong type, and nothing would flag it. So OrderInfo setters get OrderInfo, OrderItem setters get OrderItem, and Info and Items on Order get Order.

Behaviour has to stay as it is. OrderItem.LicensePeriod still wraps the value in Math.Max(0, value) before storing it, so -3 reads back as 0 and 12 stays 12. OrderInfo.LicensePeriod stays unclamped and may be negative. PIdx still defaults to -1 and SeqNo to 0. Items still hands back a live collection, so adding to it never runs the setter. That is an existing trait and this change leaves it alone.

Other entities need the same treatment, and some are part of the same change: QuotationInfo, ShipRegistration and ShipInfo. In QuotationInfo the keys are now written out by hand, for example "ORG_DIV", "ORD_SEQ1" and "ORD_USE". Each of those still needs checking against its ColumnDefinition name, and against the key its getter reads. A typo there would store values under a key that the getter never reads back. I also need to look for any other callers of the old overloads, probably in the remaining entity classes, before the build will go green.

A test should set each property on OrderInfo and OrderItem and check three things: the getter returns the value, the stored key is the expected column, and the change notification names the expected property. It should pin the LicensePeriod asymmetry, with -3 giving 0 on OrderItem and -3 on OrderInfo. It should check the defaults: empty strings, 0 for SeqNo, -1 for PIdx. For OrderInfo and OrderItem in particular, it should check that setting OrderNo on one raises a notification attributed to that class.